The local variable names for the "undefined opcode" settings in this lexing routine are misleading. The MC6809 setting is held in a variable named for the 8080/Z80 family, and the Z80 setting sits under a different odd name. This makes the code easy to misread and mis-edit. The names should match the settings they hold, with no change in behaviour.

Right now the routine reads Settings.Default.Undefined09 into a local called undef80, and Settings.Default.Undefined80 into undefz80. The switch on tab.Edit.EditMode then passes undef80 to Lex09 for MC6809, OS9 and the default case, and passes undefz80 to Lex80 for Z80. The wiring is correct, since the 6809 lexers get the 09 setting and Z80 gets the 80 setting. The names are simply wrong, so anyone reading the switch would think the 6809 lexer is fed the Z80 flag. A natural "fix" would be to swap the arguments, and that would introduce a real bug.

I'll rename the locals so each one matches its setting: undef09 for Undefined09 and undef80 for Undefined80. Then I'll update every use in the switch. Reusing the name undef80 for the other value needs care, and every reference has to move together. The I8080 case passes false and uses neither variable. Behaviour stays the same, so a test only needs to confirm that the 6809/OS9 lexers still follow Undefined09 and the Z80 lexer still follows Undefined80. Similar naming elsewhere in the project probably deserves a look.